The remoting channel registered here lets the server side deserialize every kind of type that arrives over the connection, including delegates and object references. Incoming calls should be limited to the basic set of types that ordinary remoting calls need, so the channel accepts less than it does today.

Right now the code builds a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full. It also puts Full into the "typeFilterLevel" entry of the props table. It then registers a TcpChannel on port 0 under a fresh Guid name. With Full, the server formatter takes in anything, and that includes object references and delegates sent from the other side. I'll move both settings to TypeFilterLevel.Low together. If only one changed, the provider and the props would disagree, and it wouldn't be clear which one wins.

The risk is that some calls may depend on Full. Examples are passing a MarshalByRefObject as a parameter, handing over a callback or delegate, or sending an ObjRef back. After this they will probably fail during deserialization, so I need to check the remote interfaces for parameters like that. The comment says the standalone server creates the classes itself, so I also want to look at whether that path sets its own filter level. A test should show that a normal call with plain serializable arguments still succeeds. It should also show that a call passing a by-reference object or a delegate is now rejected.